In the restore confirmation of the backup page, the local flag `zulezt` is misspelled and misleading. It actually says whether data are currently away (DatenUnterwegsSeit is set), not anything about "last". It should read as what it means, so the logic behind leaving out the replace warning is clear.

Right now the restore path reads the settings and stores `DatenUnterwegsSeit is not null` in a variable called `zulezt`, a misspelling of "zuletzt" that suggests recency. The ternary then drops the sentence about replacing the current data when that flag is true. The comment above already explains the meaning: while data are away, the warning is skipped. The name fights the comment, so I rename it to `unterwegs`. That matches the setting it comes from and makes the condition read naturally.

This is purely a rename of a local. The question text, the condition and the empty-string branch stay exactly the same, so behaviour does not change. Other files are getting the same treatment (`fs`, `e1`, `e2` become `einst`, and underscore names become camelCase), and I keep this one in that spirit. No test is needed beyond making sure it builds and that both variants of the question still appear.